The GST sales report reads the cess setting and the email feature flags from a separate session-state object, while other forms each read their own differently named session values. These can disagree with the settings the main dashboard holds. The report's cess handling and email link should follow the same settings the dashboard uses, matching the other GST forms.

Right now the report's Load sets ec_module_exist from AppContext.AppContext.SessionState.GstCessEnabled. The email link handler, when IsLimitedFeatures is False, checks SessionState.EmailFeatureAvailable and then SessionState.EmailFeatureActive. The sibling forms read the same ideas under different session names: license_eMail and isEmailSMS in the purchase report, EmailPurchased and EmailActive in the indirect expense report. That spread of names is probably why the values drift apart. The dashboard form already exposes GstCessEnabled, EmailFeatureAvailable and EmailFeatureActive. Reading through My.Forms.DashboardForm gives every report one source, so I am moving this form to it along with the purchase, indirect expense, sale invoice and debit note forms rather than adding more session aliases.

My.Forms returns the default instance and creates a new, unloaded one if none exists. I still need to check that the dashboard is opened through that default instance, or these flags could come back empty. The message texts, the order of the two checks and the silent no-op when IsLimitedFeatures is True all stay as they are. A test should confirm that the cess flag on the dashboard sets ec_module_exist, and that each email flag produces its own message.